When the uninstall survey runs on Linux under Mono, the survey page never opens in a browser. Its Main hands the URL to shell execute, and Mono's shell execute does not pass URLs on. Users off Windows should see the survey page in their desktop's default browser, as Windows users do.

Right now Main calls Process.Start with the bare survey URL and relies on the OS shell to treat it as a document and open a browser. That works on Windows. Under Mono, shell execute does not forward URLs to anything, so nothing happens. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Win32NT I keep the existing call unchanged. Otherwise I start "xdg-open" with the URL as its argument, which hands the page to whatever URL opener the desktop has configured. I add a short comment explaining why the branch exists.

Anything that is not Win32NT takes the xdg-open path, including macOS if Mono reports it as Unix. That is an inference, and `open` would be the right tool there, so it still needs a look. If xdg-open is not installed, Process.Start probably throws. Whether that should be caught needs a look against how the rest of the program handles failures. A test should check which executable and arguments are used for each platform value.